The per-monitor DPI helper window class has a confusingly named field for the wrapped WPF window, `m_mWindow`, with a stray extra "m" that fits no other naming in the class. It also computes `WpfDpi` through an awkward nullable chain: a null-conditional access on `m_source` followed by `.Value`, even though the surrounding `if` has already checked that `m_source` and its composition target exist. This makes the code harder to read and suggests a null case that cannot happen. Please tidy both up so the helper reads cleanly, with no change in behaviour.

The class wraps a `Window`, stores it in a readonly field, hooks `StateChanged`, `SourceInitialized` and `Initialized` in the constructor, and uses the field when adjusting border thickness for the maximized state, when switching `TextFormattingMode` between Ideal and Display, and when getting the HWND through `WindowInteropHelper`. The field is named `m_mWindow`, while the other fields follow a plain `m_` prefix (`m_source`). The doubled "m" is probably a typo. I am renaming it to `m_window` and updating every use. It is private, so nothing outside the class can refer to it, and the rename stays inside this file.

The other problem is in `SetupWindowHandle`. The guard `if (m_source?.CompositionTarget != null)` only lets execution in when `m_source` is non-null and its `CompositionTarget` is non-null. Inside, the code still writes `m_source?.CompositionTarget.TransformToDevice.M11`. That turns the multiplication into a `double?`, which then needs `.Value` to assign to `WpfDpi`. The `?.` is dead weight, and `.Value` reads as though it might throw. I am replacing it with plain member access: `l_dpi * m_source.CompositionTarget.TransformToDevice.M11`. This gives the same value on the only path that reaches it.

I considered leaving `?.` in place for defensiveness or switching to `GetValueOrDefault`. Either would keep hinting at a null that the guard already rules out, and a silent fallback default would hide a real bug if the guard ever changed. Plain access fits what the guard checks. The later line `NativeMethods.GetDpiForHwnd(m_source?.Handle ?? IntPtr.Zero)` sits outside the guard, and `m_source` can genuinely be null there, so that null handling stays as it is. The `m_source?.AddHook` call also sits outside the guard and stays unchanged.

This is a refactor with no behaviour change, so a test only needs to confirm that things stay the same. Applying the helper to a window should still produce `WpfDpi` equal to 96 times the device transform's M11, and `ScaleFactor` should still be at least 1. The border thickness should still be 7 when maximized and 0 otherwise. A compile of the project catches any missed rename of the old field.